In HTML tables that start with a header row, colspan and rowspan cells in the body come out misaligned: cells shift left and the table is ragged. Spanned body cells should pad with empty cells in the right places, as they already do when there is no header.

When a row is shorter than maxColumnLength, the loop looks up its spans with rangs.TryGetValue(i, …). It then decides whether column j is a span's origin or a covered cell by comparing range.FromRow with i. Here i is the position in the parsed source rows. The span dictionary and the FromRow values probably count rows of the output DataTable instead, and the header row is probably not added to it. So below a header, i runs one ahead. The lookup then hits the wrong row's spans or none, and no padding is inserted. I'll key both the lookup and the origin comparison on data.Rows.Count, the index the row is about to take in the output. Changing only one of them would leave the origin check wrong. For tables without a header row the two indices should match, so those should behave as before. I still need to check whether other skipped rows could make them differ.

Tests should cover a header followed by a colspan='2' body row, expecting "Seed pack||4", then "Trowel|1|12". They should also cover a header followed by a rowspan='2' cell, expecting "Mon|dig", then "|sow", so the covered cell pads with an empty string.